The errors-and-warnings dialog shown before publishing or exporting reuses the general publish/export popup wording for its bold headline. That text does not say that problems need the user's attention. The headline should name the errors and warnings, and ordinary export popups should keep their current text.

Right now the dialog sets labelMesssageBold from popupPublishGeneralWrapper when action is WinAfterSave.THEN_SDRIVE_PUBLISH, and from popupExportGeneralWrapper otherwise. Those strings are probably shared with the normal success and export popups, which is why the warning dialog reads like a routine message. Editing those shared strings would also change the normal popups. So I'm adding two dedicated codes, errorsWarningsExportWrapper and errorsWarningsPublishWrapper, to the localization enum, and switching the ternary to use them. The publish/export split stays the same. The flag-driven lines below, such as ERROR_NO_SLUG_SELECTED, stay as they are.

Localized text for the new codes still needs adding wherever the string tables live, and every language needs an entry. Tests should check that the AlertErrorsAndWarnings dialog from manualExport contains "need your attention" and that the FormColorboxExport popup does not.